The trader cell script has two misleading names. The static field that records which inventory slot was last moved into a trader cell is called `IDList`, which suggests a list rather than a single index. The private method that consumes an item is called `UserItem`, which reads like a typo. Please rename both so they say what they do. Behaviour must stay exactly the same; the goal is only to make the script easier to read and maintain.

The static int `IDList` starts at -1. Its doc comment says every trader cell shares it and that it holds the inventory slot index last moved into a cell. It is set from `inventoryPlayer.GetCurrentID()` in two places, in each case just before `InitCurrentID(-1)` resets the player's current ID. One place fills a cell with an item and its sprite; the other sets the cell's sprite to `cellEmpty` and updates the visual inventory. The name misleads, because it is one slot index, not a list. I'll call it `lastMovedSlot`, which matches the comment. I'm keeping it static, because making it an instance field would change the sharing between cells that the comment describes, and this is meant to be a pure rename. `UserItem(ItemInfo item)` switches on `item.TypeHelp`, and its doc says only Mana and Health items are consumed. It is called from the click path once the sprite name matches and is not the empty-cell sprite. `UseItem` is plainly the intended name.

Both members are private, so within this script I only need to update the declarations and every reference. A project-wide search for the old names, including any serialized or reflection-based use, is still worth a quick check. No test should change. The existing behaviour to keep covers moving items in both directions, the reset to -1, and clicking a Mana or Health item, which still consumes one while other types leave the cell unchanged.